Window ids are referenced inconsistently across the event scripts. Some use a WndEnum cast, some a WNDID or WindowID type, some WndMgr fields, and some ad-hoc WndID names. The follower value window should be opened, fetched and closed through one consistent window-id naming scheme shared by all windows.

FollowerValueEvent looks up its window in Start via WndMgr.Instance().GetWnd(WndID.FollowerValueWnd) and closes it in OnCloseBtnClick with the same id. Other scripts in the project reach window ids through several unrelated names: WndEnum.Enum casts, WNDID, WindowID and WndMgr fields. The WndID class is being consolidated into a single static class of int constants with the WND_ID_ prefix, so the old FollowerValueWnd name will no longer exist. I am switching both call sites to WndID.WND_ID_FollowerValue. I am not keeping an alias, because that would preserve the very inconsistency being removed.

The numeric value behind WND_ID_FollowerValue needs a check. It should match whatever id WndFactory.CreateWnd switches on for FollowerValueWnd, and it must not collide with another window's id. If it does not match, GetWnd returns null and the cast hands Start a null wnd. Every other script that opens this window needs the same rename. A test should open the window, confirm that GetWnd returns a FollowerValueWnd, and confirm that the close button actually closes it.